Tests that start App in a process where another test already read a design table must put that table back to its fresh, unread state. The core startup test only clears the loaded flag and leaves the old entries in place. Both tests should reset it fully and identically.

The proxy test resets GDSKit.city_building by reflection: it sets the private static _isInited_ to false and clears the _dict_ dictionary. The core startup test in CoreTests only sets _isInited_ to false. That leaves the rows from the earlier load in _dict_, so the next load starts on a non-empty table. Depending on how the loader fills it, that probably means stale rows or duplicate-key trouble, and the test would then depend on the order tests run in. The two copies of this reflection have already drifted apart, which is the real cause.

Rather than patching CoreTests with one more inline line, I'll add a single helper next to CloseAppDumpers in TestSupport. It takes the table's Type, so other tables can use it later. Both tests will call it, and the summary comment for TestSupport should mention this duty. A test should pin down that after the reset a table reports unread and is empty, so the next start reads it anew.